The input tests cover loading and button state, but two behaviours players depend on have no coverage. The first is switching input method. The game starts on mouse and keyboard. When a controller is connected and the player presses something on it, the game should change to controller. When the player then presses a key, it should change back. Each of these changes should be announced once. The second is the main menu. The "Open Main Menu" action should open the menu on top of the running game and show its first screen, and pressing it again should close the menu. Tests for both are wanted so they do not regress.

Right now InputTests checks that no button counts as down while a loading screen is up, and some related cases. Nothing pins down how InputConsolidated picks CurrentInputMethod. The intended rule is that the last device used sets it. I'll write a test that asserts the starting method is MouseKeyboard. It connects a joystick through ReInput.Feed, checks IsControllerConnected, and listens for SwitchInputEvent. It presses "Confirm" on the pad, steps the engine, and expects IsControllerInUse to be true and IsButtonDown("Confirm", Layer.Game) to hold. It then presses "Cancel" with no pad, which I take to be the keyboard, and steps twice. It disconnects the pad and expects IsControllerConnected to be false. The events recorded should be exactly Controller then MouseKeyboard. Comparing the whole list matters because a duplicate event would show up as a failure, not be hidden.

The menu test needs a little scene. The active scene is set to "Arena" so the game counts as running, which is probably what lets the menu open at all. The scene has a MenuUIModal holding an inactive Window, and under it a MainMenu with one child per MainMenu.Screen name. MainMenu most likely looks up its screens by those names, so building them from the enum keeps the test in step with it. The components are added while the root is inactive, and then it is activated and stepped, so Awake and Start run the way they would in a loaded scene.

Pressing "Open Main Menu" and stepping twice should do three things: set MainMenu.IsOpen, activate the "Team" screen, and move CurrentInputLayer to Layer.Modal. I step twice because opening probably takes a frame after the press is read. A second press should clear IsOpen, deactivate the Window, and return the layer to Layer.Game. This catches the case where the menu closes but leaves the game stuck on the modal layer. The helpers these tests use, such as ReInput.Feed's joystick support and SetActiveSceneByName, still need a check against the test harness.